Applying a saved or designed layout to a grid that is bound to data does not carry the band settings over properly. The band bound to the data should end up with the layout band's display settings, header, override, columns (matched by key) and sorting, and a band with no override in the layout should not keep an old one. After the base font changes, row and header heights should be measured again. The band also needs to give a border style for summary footers in a summary display area. Without these, loaded layouts look wrong and heights go stale.

Today a band can only take settings from a stream, through its deserializing constructor and `GetObjectData`. That path covers the key, parent index, columns, sorted columns, the override, `Hidden` and the other display settings that are set. What is missing is a way to hand one live band's settings to another. A layout that is loaded, or built at design time, has its own band objects, but the band that matters is the one the grid made for the data source, and it has its own columns, caches and listeners. So I need a band-to-band copy that goes into that band's existing state rather than replacing it.

I'm adding an internal `InitializeFrom(UltraGridBand source, PropertyCategories categories)`. It copies the plain fields one by one: hidden, card view, header visibility, expandable, auto preview, group header lines, level count, the row layout style and label settings, summary footer caption, special row prompt, the indentations, min and max rows, and column chooser exclusion. The tag is copied only when the source's `ShouldSerializeTag` says it is set, so a default tag on the source does not wipe a tag already on the target. The header, columns and sorted columns are sub-objects, so I pass each to its own `InitializeFrom` with the same `categories`. The columns are then matched by key, as the layout expects, not replaced. Each is skipped when the source's field is null.

The override is the subtle case. If the source `HasOverride`, I call `Override.InitializeFrom`, which reflects over the override's own fields and skips `layout` and `appearanceHolders`. It then initializes or resets each appearance by `OverrideAppearanceIndex` and raises a `PropertyIds.Override` change. If the source has no override but the target already has one, I reset the target's override rather than leave it in place. Otherwise a layout with no band override would keep overrides from an earlier layout. Going through `Override` instead of assigning `overrideObj` keeps the target's own object and its `SubObjectPropChanged` hookup.

With the override taken over this way, I also drop "Override" from the band's binary serialization on both sides: the read case in the constructor's switch and the write in `GetObjectData`. The doc comment on `GetObjectData` then no longer lists the override. Streams written earlier can still hold an "Override" entry, so I still need to check how the switch's default branch treats a name it no longer knows. Where the override gets saved from now on also needs a look.

After the copy, the band's derived state is out of date. I mark `orderedColumnsDirty` and `orderedGroupsDirty`, bump the fixed headers verify version, and dirty the row layout cached info. In the same spirit I add `OnBaseFontChanged`. It clears the cached height values and header font heights, drops `isMinRowHeightCached`, and bumps the major row height version, so heights are measured again with the new font. Which layout-level code should call it still needs a look. `GetBorderStyleSummaryFooterResolved(SummaryDisplayAreaContext)` returns `UIElementBorderStyle.Solid` whatever the context. Its callers are worth checking to confirm that a fixed solid border suits them.

Tests should pin down several things. Applying a layout band with an override updates the target's existing override object in place. Applying one without an override resets the target's override. Display settings such as `hidden`, `cardView` and `maxRows` arrive. A default tag on the source leaves the target's tag alone. Columns are matched by key. A band serialized and read back carries no "Override" entry. After `OnBaseFontChanged`, row heights are measured again instead of coming from the cache.